Two local variables in the date utilities have confusing names. The array of accepted date formats is called `spresarr`, and a cast `OracleString` is called `strKey` even though it is not a key. Please give both names that say what they hold, so the parsing code reads clearly. Behaviour must not change.

The date-parsing helper builds an array of two format strings. The first is the date format plus a space plus the time format, and the second is the date format alone. It passes that array to DateTime.ParseExact with a null provider and whitespace-tolerant styles. The array is named `spresarr`, which is unclear and tells a reader nothing. Further down, the type switch over provider values has a branch for "Oracle.DataAccess.Types.OracleString". There the value is cast into a variable named `strKey` and its Value is handed to DateTime.Parse. The name suggests a lookup key, but the variable is just the Oracle string being converted.

I'll rename them to `formats` and `oraString`. The second name matches the `oraDatetimeTz` style already used in the neighbouring branch. Both variables are locals used only within their own statements, so nothing outside needs to change and the parsing calls keep exactly the same arguments. Existing parsing tests should pass unchanged. Any test here would only confirm that "d.M.yyyy H:mm" and "d.M.yyyy" inputs still parse as before.